Several test classes each define their own private `Player()` helper that wraps `Game.Find<Player>()`. AndroidTests calls `Object.FindObjectOfType<Player>()` directly instead. The helper's name shadows the `Player` type, so enum references have to be written as `global::Player.StatePlayer`. The tests should look up the player one uniform way and refer to the type plainly.

In GolemTests, a static `Player()` method returns `Game.Find<Player>()`. `PlayerBar` and the death and black-square assertions go through it. Because the method is named `Player`, an unqualified `Player` inside the class resolves to the method, not the type. That is why the death check reads `global::Player.StatePlayer.Death`. FloorTests and AttackTests have the same wrapper and the same `global::` workaround. AndroidTests skips the wrapper and calls `Object.FindObjectOfType<Player>()` directly, so there are two lookup styles in the test suite.

I'll delete the wrapper and inline `Game.Find<Player>()` at each call site. With the method gone, `Player.StatePlayer.Death` binds to the type again and the `global::` prefix can go. I could instead rename the helper or move a shared one into `Game`. But `Game.Find<Player>()` is already short and is what the helpers called anyway, so a wrapper adds nothing. `PlayerBar` stays and now calls `Game.Find` itself. The lookup is the same as before, so the assertions need no changes. The tests only have to compile and keep passing as they are.